Several local variables in the march, raid and combat-target code carry names that describe the wrong thing. The variable holding a region's descendants is called `entAncestor`. A flag meaning "belongs to another house" is called `FamilyFriend`. Units being moved are called `locationsToMoveTo`. A defense value is called `attackStr`. Friendly seas are called `adjacentEnemyShips`. A check for enemy ownership is called `hasNeutralRegion`. There are also throwaway names like `test` and `enumerable`. These names mislead anyone reading or debugging the rules logic. Rename them so each name says what the variable holds. Behavior must stay exactly the same.

This is a readability fix. In the raid-target loop, `entAncestor` iterates over `region.Descendents`, so it is a descendant, not an ancestor. `FamilyFriend` is true when `entAncestor.House() != house`, which is the opposite of friend. I'll call them `descendant` and `isOtherHouse`. The `IsOrder` check and the `ip.sourceCanRaidTarget(order.Parent, ...Parent)` call keep their meaning and only pick up the new variable name.

The march combination loop is the worst case. It iterates combinations of `nodesInChunk` entity IDs, and those are the units making the move, not destinations. Yet the loop variable is `neighborsToMoveTo` and the resolved list is `locationsToMoveTo`. That list feeds `firstAllied`, `numMoving` and later `MoveKey.entityIds`, and a reader would easily think the move key holds target regions. `unitIdsToMove` and `unitsToMove` match what they hold. The actual destinations already live in `validMoveLocations`, so these names no longer collide with it. I'm keeping `firstAllied` as it is.

In the hint dictionary the value comes from `ip.GetDefenseValueForNode`, so `attackStr` becomes `defenseStr`. It still drives the Red/Blue decision and the `strength` field the same way. In the neutral-force check, `enemyStr` holds `GetAttackPowerForNode(house, ...)`, which is our own house's attack power. That is summed with support and `strengthLeft` as the moving side's total, so `ownStr` is correct. The two `test` variables that build `TextVariables` for `[area]` become `areaParams`. The localization keys stay unchanged.

In the retreat-location code, `adjacentEnemyShips` filters seas where `ip.FriendlyWarPieceExists(house, node)`. Those are friendly seas, so they become `adjacentFriendlySeas` and `friendlySea`. One detail stays as it is: the filter uses `house` while `GetLandRegionsOffOfOwnedWater` uses `ourHouse`. Whether that mismatch matters needs a separate look, not a rename. The port check assigns `ip.EnemyOwned(house, node)` to `hasNeutralRegion`, so it becomes `isEnemyOwned`, and the return expression negates it as before. In the sea supply check, `enumerable` becomes `seaArmySizes`, since it holds `GetOtherArmySizes(seaRegion)` plus the optional appended count.

I'm considering whether to go further and extract helpers or change the logic. I won't. Mixing behavior changes into a rename makes review much harder, and the point here is that nothing observable changes. The same cleanup is being applied elsewhere in the project, for example `turnOrderedPlayers` to `activeHumanPlayerIds`, `housse` to `protoHouse`, and `ID` to `idsMatch`. So this file follows the same pattern. Every renamed variable is a local or lambda variable, so no callers outside these methods need to change. I still need to check each scope for shadowing or collisions, especially `defenseStr` inside the lambda and `descendant` in the nested foreach.

Since no behavior changes, there's no new test to write. Existing tests covering raid targeting, march move keys and their `entityIds`, combat hints, the insufficient-strength and invalid-supply messages, port retreat validity, and sea supply validation should pass unchanged. If coverage is thin, it's worth pinning the `MoveKey.entityIds` contents and the hint strength values, because those are the spots where a slip while renaming would be easiest to miss.